The display/mem value conversion helpers and the text-input handler in this control have needless clutter. There are pre-declared locals with misleading names, a pointless zero initialisation, and a redundant ToString on a string. Tidy them so the code reads plainly and the names say what the values are. Behaviour must stay exactly the same, as part of a wider cleanup across the project.

ConvertDisplayValueToMemValue and ConvertMemValueToDisplayValue each declare an int named linkedChannelMemValue, set it to 0, and overwrite it on the next line. The name is misleading in both places. In the first method the value is the number of display increments above MinValue. In the second it is the number of mem increments above MemMinValue. In neither method is it a mem value. I fold the declaration into the assignment and call it stepCount, which matches the comments that already talk about a step count.

The arithmetic stays exactly as it is. The Math.Round to six decimals still comes before the int cast, so a step count like 2.9999999999999996 still becomes 3, and the cast still truncates toward zero for anything below the start value. A test that pins the documented examples would guard this: MinValue 10, Increment 0.5, MemMinValue 0, MemIncrement 1. Display 12.2 should give mem 4, mem 4 should give display 12, and a near-integer quotient should round up rather than lose a step. In the input handler, textBox.Text is already a string, so calling ToString on it only adds noise. Dropping the call changes nothing, since the same line would still dereference textBox if the cast failed. The same kind of tidying is happening in other files alongside this one.